Several small helpers in the SSCommon utility class are cluttered with throwaway local variables. Examples are a `filename` copy of the path parameter in the file save and load helpers, and a declare-assign-return `value` pattern in the enum-to-string and formatting helpers. This noise makes simple one-line functions look more involved than they are, which slows down reading and review. I want these helpers tidied so each one plainly expresses what it returns or does. Behaviour and public signatures must stay exactly the same, so no caller is affected.

Right now `SaveToFile` and `LoadFromFile` each copy `AFullPathAndFile` into a local `filename` and use that copy for `File.WriteAllText`, `File.Exists` and `File.ReadAllText`. The same methods already use the parameter directly when they call `Path.GetDirectoryName`, so the copy adds nothing. It just gives the reader two names for one value. `OrderDirectionToString`, `OrderTypeToString`, `OrderStatusToString` and `ContentTypeToString` each declare a `string value`, assign the enum's `ToString()` to it, and return it. `QuotedString`, the year-1001 minimum date helper, `MySqlFormattedDateTime` and `CleanPath` also build a result into a local (`value`, `dt`, `dtString`, `s`) only to return it on the next line.

None of this is a defect. The need is readability: a helper that is conceptually a single expression should read as one. My plan is to return the expression directly and pass the parameter straight through, rather than renaming the locals. Renaming would keep the indirection. Inlining removes it, and a method like `OrderStatusToString` becomes visibly just a call to `ToString()`. I am not touching the enum-to-string signatures or merging them into a generic helper, because callers depend on these names and the point is to keep the public surface identical.

I need to check that evaluation order and side effects are unchanged. In `SaveToFile` the directory is still computed and `InitDirectory` still runs before the write. In `LoadFromFile` the existence check and read stay inside the same `try`. `QuotedString` keeps its null-conditional `AString?.Replace(...)` chain, so a null input still yields an empty pair of quotes. `CleanPath` still trims trailing backslashes and appends exactly one. `MySqlFormattedDateTime` keeps the `"yyyy-MM-dd HH:mm:ss"` format. The explanatory comments sit next to the code they describe and still apply. That includes the note that `GetDirectoryName` can return null for a root path, and the note that the load path creates the parent folder. I keep those comments as they are, because their behaviour is a separate concern from this cleanup.

Nothing outside these methods needs to change. The signatures and return types are identical, and the change is confined to method bodies. The only other thing worth a look is whether any reflection-based or logging code refers to these locals by name, which would be unusual for method-local variables.

Since behaviour is meant to be identical, existing tests should pass unmodified. If coverage is thin, a test should pin down several things. The enum-to-string helpers should return the enum member names. `QuotedString` should escape backslashes and double quotes and handle null. `CleanPath` should collapse multiple trailing backslashes to one and add one when none is present. `MySqlFormattedDateTime` should produce 24-hour output. A save followed by a load on a temporary path should round-trip the text.